When the board fills up, the game has no defined behaviour for the next puzzle turn. The upcoming block group can be longer than any free run of cells, so it cannot be placed. With no empty cell at all, the game can get stuck. What I want is this. The next group is cut down to fit the largest free space, and the drag limit matches the new length. If no cell is free, the player loses half of max HP, half the board is cleared, and play returns to block placing. Without this a full board softlocks the game.

Right now a puzzle turn hands the player the group at the head of NextBlockManager's queue, shown through currentNumbers. BlockInterfaceManager then limits the drag through DragLengthLimit. Nothing checks whether the board still has room for that group. A group of length n needs a connected free path of n cells. If the battle turn ends and the board is nearly full, the player is offered something that cannot be placed. If the board is completely full, nothing can be placed at all, and the loop probably stalls in PUZZLE.

My plan is to check the board when the game moves back into PUZZLE. I find the largest connected region of empty cells. If it is smaller than the queued group, I trim currentNumbers to that size and set DragLengthLimit to match, so the UI and the input agree. I could instead skip or regenerate the group. Trimming keeps the player's upcoming numbers predictable and needs the least new state. If the free space is zero, I apply a penalty. The player's ability.CurrentHP drops by maxHP / 2, half of the cells from GetAllBlockList are emptied, and currentMode is set back to BLOCK_PUTTING, so the turn can go on without a restart. Edge cases: the count of cleared cells must be exactly half, using integer division of the cell count. The HP loss must not take HP below whatever floor the ability already enforces, which still needs a look. The trim must never go below one while any cell is free.

For tests I need to change the board during the battle phase, after the current group is placed and before the next puzzle turn begins. A helper drags a path from Center of the current length, waits for BATTLE, runs a board setter, and then waits for PUZZLE. A second helper fills every cell with levels that do not match, alternating 1 and 2 by row, with an extra offset by x parity. It can leave chosen cells empty.

The first test leaves only the cell at (3, -3, 0) free. It then checks that the game is in PUZZLE, that currentNumbers holds a single entry, and that DragLengthLimit is 1. The second test fills everything. After a wait it checks that HP fell by maxHP / 2, that exactly Cells.Count / 2 cells are empty, and that the mode is BLOCK_PUTTING.